The accounting report forms pull in `NordeZa.Entity.Bellek` and `Core.Model.Utility` with ordinary namespace imports, which no longer fits how those members are meant to be reached. The forms also carry stale or unneeded imports. The forms should build cleanly and reference only what they actually use.

This report form imports `NordeZa.Entity.Bellek` and `Core.Model.Utility` as if they were namespaces. It also brings in `CoreControls.ExtensionMethods.Forms` and `NordeZa.Entity.Examination`, which the form probably does not need. The same pattern of imports appears across many Muhasebe and Fenromex forms. It looks like `Bellek` and `Utility` are types whose static members the forms call unqualified, so a `using static` directive is the way to bring them into scope. I would rather do that than rewrite every call site with a type prefix, because it keeps the method bodies as they are.

I switch those two directives to `using static` and drop `CoreControls.ExtensionMethods.Forms` and `NordeZa.Entity.Examination`. Removing the extension-methods namespace is the risky part. If the form calls any extension from it, the build will tell me, so that still needs a check. The sibling forms get the same treatment, including `using static ZaltaRio.FenromexTools` where `FenromexTools` was imported. Success here means a clean compile with no unresolved names.